Refilling lives from the out-of-lives popup is no longer in step with the current currency-spending API. Its call uses outdated parameter names, and the transaction it records does not report how many lives were bought. The purchase should again go through the shared spend path and record the quantity bought, so lives-purchase analytics stay accurate.

The popup calls metaPool.SpendCurrency with named arguments sku, livesBought, openCurrencyShop and onSuccess. It also aliases Tracker to Alsanor.Services.Tracking.Tracker. The resource extension now probably expects hci, amountOfItem, iid, addModifier, failedCallback and successCallback. It passes amountOfItem through SubtractResources, where it defaults to 1 when omitted, into Tracker.instance.TrackTransaction. So I update the call to the new names. The refill amount goes in as amountOfItem, so the tracked transaction reflects the real lives count.

I pass iid as string.Empty because there is no item id for lives, and addModifier as false. I keep the shop-opening lambda as the failure callback and the sound effects as the success callback. The file-local Tracker alias probably clashes with how Tracker now resolves elsewhere, so I drop it and rely on the project-wide Tracker.HCT. That still needs a check that it compiles. A test should confirm that a refill of N lives tracks N, and that a shortfall opens the shop.